The socket client has three faults. If the peer resets the connection, Disconnect fails instead of closing the socket and raising the disconnect event. Once the listen thread has ended, the client cannot reconnect. Receive can also overwrite data it already has or run past the bytes asked for when data arrives in pieces.

Wanted: Disconnect works after a reset, a client whose thread has ended can connect again, and Receive fills the buffer in order, stops at the requested length and leaves any extra for the next call.

In DisconnectSocket, the endpoint text comes from Socket.RemoteEndPoint, and Socket.Shutdown is called after the stream is closed. After a reset, either step can throw: RemoteEndPoint may no longer be available, and Shutdown raises a SocketException. Either way the disconnect is cut short. The client already stores remoteEP, the endpoint it connected to, so I take the text from there. I wrap Shutdown in a catch for SocketException only, because Close still has to run and set theSocket to null. Catching everything would hide real faults.

In Connect, the thread is created only when thread is null. A thread that ran and then ended is not null, but it cannot be started again, so a second Connect after the listen thread has died cannot start a thread. The simplest fix is to rebuild the thread when it is null or !IsAlive. The existing check on whether the thread is running before starting it should probably still be looked at.

The receive loop calls SocketStream.Read(bytes, offset, length) each time round. Every read lands at the same offset, and the loop keeps going while DataAvailable, with no regard to length. I change it to read at offset + totalBytesReceived for length - totalBytesReceived bytes, and to stop once totalBytesReceived reaches length. Any extra data stays on the stream for the next call.

The tests should cover three things. First, twenty bytes received through a ten-byte window at offset 1 must come back as two ordered halves. Second, after a reset, Disconnect must return true, leave Connected false and raise OnDisconnect. Third, after the listen thread has ended, a new Connect must succeed.